The attribute computation code clears the "needs recomputation" flag under many different names: kAf_RecomputationRequired here, and elsewhere eFlagDirty, flgReCalculate, tAttributeFlags_Cache, COMPUTATION_STARTED through a local alias, and a cast from an eAttributeFlags value. Readers cannot tell at a glance that these calls all do the same thing, and it is easy to pick the wrong one when writing a new method. Every computation method should clear the flag under one shared name, with no change in behaviour for the device driver or its observers.

In this file every unit-attribute method ends the same way. The compute methods, in their NoUnitChange region, call AttributeDelFlags with tAttributeFlags.kAf_RecomputationRequired and then AttributeInformObservers. The matching set-unit methods write newUnit into the CAttrValueStringId and, only when informObserver is true, clear the same flag and inform observers. The comments state the contract. The flag is cleared and observers are told on every path of the compute method, including when the unit did not change and when oldUnit was 0. The compute method passes false to the set-unit method so that the clear and the notice happen once, at the end.

The problem is naming, not logic. Other computation files clear what is meant to be the same flag under eFlagDirty, flgReCalculate, tAttributeFlags_Cache, COMPUTATION_STARTED through the AttributeFlags alias, and a cast of eAttributeFlag_ComputeQuick. I want all of them to use tAttributeFlags.Dirty. Before I do, I have to confirm in the Types definition that each old name really maps to the same bit as Dirty. If one of them is a different bit, replacing it would change which flag gets cleared, and this would no longer be a pure rename. The cast from eAttributeFlags is the one I trust least, because it comes from a different enum, so I will check its value directly.

I could keep the old names as aliases and only add the new one. That would leave readers with the same confusion, so I prefer to replace every use. Whether the old enum members are then removed from tAttributeFlags depends on whether anything else still refers to them. I will search the whole project before dropping them. Any place I miss will fail to compile, which is a useful check.

The order and the conditions stay exactly as they are. The clear still comes before AttributeInformObservers in every method, so observers that read the attribute during the notice still find it marked as computed. The informObserver guard in the set-unit methods is untouched, so a call with false still neither clears the flag nor notifies. The clear in the NoUnitChange region still runs on every path. I will only change the flag argument and the comments that name the old flag, and leave the rest of each method alone, including the odd indentation mix. In the file that used the AttributeFlags alias, the using directive becomes unused once its one call changes, so I will remove it, and the comment there should say Dirty instead of COMPUTATION_STARTED.

The same edit repeats across many near-identical method pairs, which makes it easy to miss one. Once I am done, I will search for each old identifier and expect no hits in the computation code.

Tests should fix the behaviour, not the name. After each compute method runs, Dirty must be clear on the attribute for that idx on every branch: unit unchanged, unit changed, and oldUnit zero. It must also be cleared before observers are called, which an observer can check by reading the flags during the notice. A set-unit call with informObserver false must leave the flag set and raise no notice. With true, it must clear the flag and notify exactly once. The flag should be cleared only for the given eOnOfflineIdx, not for the other one.